The app's update server address is hard-coded, and the same literal is repeated in several places: the manifest download, the check that a published installer URL belongs to the expected location, and the "gxweb" menu action that opens the apps page. We need to point the app at a different server, such as a staging host or a mirror, without rebuilding it. An optional "InicioGX" entry in the application's config appSettings should set the base address. When the entry is absent, every URL must stay exactly as it is today.

Today `InicioGX` is declared as a const holding the base address, but the places that need it don't use it. `BuscarGX` fetches the manifest from a full literal URL ending in "api/paga/updates". `VerificarGX` compares `p.url` against a literal prefix plus "paga/paga-" plus the version and ".exe". The "gxweb" case in the action switch opens a literal "apps/" page. Changing the host means editing all three literals and keeping them in step.

I'll make `InicioGX` a static readonly field read from `ConfigurationManager.AppSettings["InicioGX"]`, falling back to the current address with `??`. A const can't hold a value computed at runtime, so it has to become static readonly. I'll then build all three URLs by concatenating onto it. Because the expected `p.url` comes from the same base, the manifest location and the installer location the verifier accepts can't drift apart. Everything else in `VerificarGX` stays the same: the version regex, the sha256 regex and the checks that follow. One assumption I'm relying on is that a configured value ends in a slash, since each suffix is appended without one. A value without a trailing slash would produce malformed paths, and I'm leaving that as the operator's job, as the default already shows. A missing key gives null and falls back to the default. The project probably needs a reference to System.Configuration, which I still need to check.

Tests should pin down three things. With no key set, the manifest URL, the accepted installer URL and the "gxweb" URL are identical to today's. With the key set, the manifest is requested under the new base, `VerificarGX` accepts a `url` under that base, and it rejects one under the default base. The "gxweb" action opens the configured base followed by "apps/".